When the profile view's binding context changes more than once, the language picker shows every language again after the existing ones, and the group-size and profile labels collect extra tap handlers. Rebinding should leave one copy of each option and one tap action per label.

In the profile view, the BindingContextChanged handler fills _pickerLanguage.PickerControl.Items from ViewModel.Languages. It also adds a TapGestureRecognizer to _labelGroupSize for ShowGroupSizePickerCommand and one to _labelProfileId for ShowGroupProfileCommand. Nothing is cleared first. Each new view model therefore appends the whole language list again, and each label gains another recognizer, which probably fires the command more than once per tap. The existing comment even says the items and recognizers are added again every time.

I'll clear the picker items and each label's GestureRecognizers just before refilling them. That keeps the fill logic where it is, and every rebind then starts from an empty collection. Tracking whether setup already ran wouldn't work, because the commands must point at the new view model. Clearing the whole collection assumes nothing else adds recognizers to those labels, which still needs a look. The same pattern of appending without clearing exists in the other settings pickers, so they get the same clearing, and an OnRedraw subscription elsewhere needs unhooking before it is hooked again. A test should set BindingContext twice and check that the language picker's item count equals the number of languages and each label has exactly one recognizer bound to the current view model's command.